A model saved and opened again loses its fluid and conditions. Pipes, junctions, connections and data come back, but the system data (project fluid, temperature and its units) is not kept in the model file. Saving and reopening should restore the model's fluid and conditions too.

At present each scenario section of the model file carries only its pipe and junction lines. Scenario.Save fills PipeData and JctData, and ReadAllScenarios reads only those back, so ComponentData.SystemData on reopen is whatever was already in memory, not what the user saved. I plan to have the scenario hold one system-data line written after the junctions. SystemProperties gets a BuildData/ParseData pair, and Fluid an AppendData/ReadData pair, built on their public primitive and string fields in declared order, plus each fluid's property constants. That avoids hand-listing every field, which would drift as fields change. Files that lack the line probably leave SystemDataLine empty, and scenario loading then keeps the current SystemData.

In the test I extend SavedModelOpensAsTheSameModel so that after reopening, ProjectFluid(1).FluidName equals Fluid.ASMEWaterName, Temperature is 70 and TemperatureUnits is "deg. F". That shows the fluid and conditions survive the full Save As and open cycle.